MetaTIWDBLabel32 can only reach its base class reference through a hashed nested type and a hashed static field of TIWCustomLabel32. Those names are unreadable and have no declaration in the built sources. The DB label metaclass should inherit from, and point its parent at, a readable and declared class reference, so the project builds and can be maintained.

Right now MetaTIWDBLabel32 derives from TIWCustomLabel32.__n0f571ea9f9582b4c7ff375bb. Its constructor sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c. Nothing we compile declares the type, so it has to be given a real definition. I'm adding a TIWCustomLabel32Meta class nested in TIWCustomLabel32. It derives from IWControl32.TIWCustomControl32.re, its parent link is that class's baf instance, it exposes a static Instance, and it creates TIWCustomLabel32 objects. The DB label metaclass then derives from TIWCustomLabel32Meta and takes TIWCustomLabel32Meta.Instance as its parent. I'm not declaring a class under the hashed name, because a readable name is what maintainers need. The edit, checkbox, listbox, combo and WAP metaclasses get the same rename.

The static constructor of TIWCustomLabel32Meta sets Instance before it forces TIWCustomLabel32's class constructor to run. That order matters, since MetaTIWDBLabel32 reads Instance in its own constructor. A test should check that FClassParent of MetaTIWDBLabel32.Instance is the same object as TIWCustomLabel32Meta.Instance and is not null. It should also check that the creation override returns a TIWCustomLabel32.